The Apple TV connection handling in this view model is copy-pasted. Two flows, the one that starts pairing and a later one, each build a TcpClient and then carry their own identical block that catches a failed connect, logs it, closes the client and shows the "Could not connect to the Apple TV" message box. Maintainers want that failure handling to exist in one place, so that any change to the message, the logging or the cleanup applies to both flows. Behaviour for users should stay exactly as it is today.

Right now both connection sites create a new TcpClient, call _atvClient.Connect(remoteEp) synchronously on the calling thread, and catch SocketException. The handler logs "Could not connect to Apple TV" through Log.Error, calls CloseClient(), shows a MessageBox with the exception message and an error icon, and returns early. One site uses the _port field and the other uses the Port property. Only the first site carries the comment explaining that the connect is synchronous. The two catch blocks are otherwise word-for-word the same, so they can drift apart as soon as one of them is edited.

I'll pull the connect and its failure handling into a private helper that takes the endpoint and returns a bool: true after a successful connect, false after the log/close/message sequence. Each caller becomes "if the connect fails, return", and the rest of each flow stays where it is. Each caller still builds its own endpoint and TcpClient. That keeps the _port versus Port difference visible at the call site and doesn't quietly change which one either flow uses. The helper works on the _atvClient field instead of taking the client as a parameter, because CloseClient already operates on that field, and passing the client in would suggest it is independent when it isn't. The comment about synchronous connects moves onto the helper, since it now describes that one place.

Behaviour needs to match exactly. Only SocketException is caught, as before, so any other exception still propagates. The order stays log, then close, then dialog. Each caller still returns before sending anything on a failed connect, so the first flow never calls BuildNextMessage after a failure. A test, if the MessageBox can be stubbed, should confirm that an unreachable endpoint leads to CloseClient, one dialog and no send, and that a reachable one proceeds.